In the forms editor, switching between elements leaves the old edit control alive after it is taken out of the layout, so controls build up over time. Also, after an element is deleted, the editor still holds on to the deleted element as the previous selection. Both should be cleaned up properly.

When the selected element changes, the code finds the old edit control and removes it from noElementPlaceholderLabel.Parent.Controls, but it never disposes it. A removed WinForms control keeps its handle and resources, and any event subscriptions it holds, so each switch probably leaks one control. I want to dispose oldControl right after removing it. Removing alone is not enough, so dispose comes second. I still need to check that nothing later uses oldControl or its handlers.

In the delete handler, element.Element.Delete runs and the list is refilled, but _previousFormElement can still point at the deleted element. The following PerformUpdateUI(null) may then compare against it or try to save to it. Clearing _previousFormElement before fillElementList fixes that. A test should delete the selected element and check that no stale save or update happens on it. It should also switch elements repeatedly and check that the old controls end up disposed.